The handler's IsNetworkUp property can disagree with the status that CheckNetworkStatus last reported, because the two values are tracked separately. Callers rely on IsNetworkUp to decide whether the network is usable, so it must always reflect the most recent check result.

Right now NetworkHandler keeps a separate isNetworkUp flag next to lastNetworkCheckResult. The flag is set in the constructor and then recomputed only near the end of CheckNetworkStatus, just before the log call. Any path that changes lastNetworkCheckResult without reaching that line leaves the flag stale. That could be an exception thrown partway through the check, or probably some other code in the class that writes the field; I still need to look for those. Keeping two copies of one fact is the real cause, and adding more assignments would only move the risk around.

So I'll drop the field and have the IsNetworkUp getter compute lastNetworkCheckResult != NetworkStatus.DISCONNECTED on every read. This is the same expression the method already uses, so the meaning doesn't change. The initial state is still up, because the constructor sets CONNECTED. Any status other than DISCONNECTED still counts as up. Nothing outside the class should need to change, since the property keeps its name and type.

A test should check three things using a fake INetworkAdapter. IsNetworkUp is true right after construction. It becomes false after a check that yields DISCONNECTED. It returns to true after a later check that reports connected.